When saving an exercise image fails on the admin images page, the user gets no proper feedback and the page can break instead of showing a message. A failed save should show an error dialog saying the image could not be saved, just as a successful save shows its confirmation.

Both save paths in Admin_ImagenesEjercicios handle the result the same way. They compare resultado to "True" and, on a match, replace it with "Exitoso, Imagen Guardada". Then they split it on a comma and pass mensajes[0] and mensajes[1] to abrirError through a startup script. Any other result is left untouched. If that value has no comma, probably something like "False", the split gives a single element and reading mensajes[1] throws, so the user never sees a dialog.

I'll add an else branch in both places that sets resultado to "Error,La imagen no se pudo guardar". That keeps the existing "title,message" format, so the split and the script call stay the same. I could guard the array index instead, but that would still show a meaningless title, so one explicit failure message is clearer. Tests should check that a non-"True" result, in both paths, opens abrirError with "Error" and "La imagen no se pudo guardar", and that the success message is unchanged.